Student grade summaries show the wrong value in the academic classification column. Where the "Xep_loai" field should hold the readable classification label, it holds the classification's ID, the same value as "ID_xep_loai". Reports and screens built from these rows therefore show a number or code in place of the label. Every student summary computation should fill "Xep_loai" with the label.

In this block, the row for a student gets four ranking fields from diem_so_hs4_HT. "ID_xep_hang" and "Xep_hang" come from dsXepHangHocLuc, the first from IDXepHangHocLuc and the second from TELVILIOXepHangHocLuc. Ranking type follows the same ID/label pattern, except that "Xep_loai" calls IDXepLoaiHocTap just as "ID_xep_loai" does. This is a copy-paste slip, and it appears in both branches of the If/Else. The fix is to call TELVILIOXepLoaiHocTap for "Xep_loai", the counterpart of the method the ranking fields already use. I need to confirm that dsXepLoaiHocTap exposes a method by that name and that it returns the label. I am not reformatting the ID myself, because the lookup belongs to the dataset.

The same slip appears in other Diem_Bussines methods. The per-term row, the yearly Rot row and the whole-course R row all need the same correction, so I will search for any other place where Xep_loai is assigned from IDXepLoaiHocTap. A test should check that, for a known score, "Xep_loai" equals the label from the lookup and differs from "ID_xep_loai", and it should run through both branches.